The Sources workspace tests cover opening the view, but not whether the Sources menu commands are enabled correctly. Nothing checks that the citation commands grey out when the selected group has no citation selected, or that a read-only tree offers no editing commands and a locked source info panel. A regression there would go unnoticed. Tests are wanted that pin both behaviours down.

The existing test in this class opens the Sources view and checks that the notes tab and the "&Sources" main-menu item show up. It says nothing about the individual commands. I want two more facts. With a citation selected, edit, delete, copy, link and replace citation, plus add citation and add source, should all be enabled. After switching the groups list to "Linked people" and selecting the first row, which lists no citations, the five citation-specific commands should turn off while add citation stays on. In a read-only tree, add, edit, delete, link and copy citation should all be disabled and panelSourceInfo should be locked.

To do this I am adding helpers to the shared app driver. MenuItem looks up a main-menu item by name or text, and ClickMenu is rewritten to use it. SortGroups waits for the expected number of group rows, and SelectGroup waits for that group's citations. With these, the tests need no sleeps. For the read-only case I rewrite the fixture XML from readOnly="false" to "true" rather than building a separate file. Each Assert.All check passes the item name as its message, so a failure there says which item broke.